A chapter with no name is saved as an empty CHAPTERnnNAME= line, but loading that file drops the chapter completely. The next pair with the same number can then take its slot. A save followed by a load should bring back every chapter, with an unnamed one keeping its time code and an empty name.

The reader finds a NAME line and takes the text after the format prefix. When that text is empty, it hits continue and never builds a Chapter for that pair. The writer formats a null chapterName as an empty value, and its comment states that read skips such a pair. The two sides therefore disagree. An unnamed chapter vanishes on a round trip, and in the existing test a later CHAPTER02=00:03 / CHAPTER02NAME=B pair replaces the 00:02 entry. I could write a placeholder name instead, but that changes the file format and invents data. The better fix is to map an empty name back to null and still add the chapter, then update the writer's comment to match.

The broken-pairs test now needs to expect "00:02 " where it had "00:03 B". I think B then drops out because the matching has already moved past 02, but I need to check that against the loop. A write test with a null name in the middle, followed by a read of its output, should pin down that all three chapters come back in order.